The log monitor drops lines. When one incoming chunk holds several complete lines, only the first is sent to the log list and the rest sit in the buffer until more text arrives. Searching backward also misbehaves, probably because "not found" and "found at position 0" are hard to tell apart. Jumping to a line selects a long run of text instead of just placing the caret there. Every line should show promptly, and search and navigation should act predictably.

The chunk handler finds the first "\r\n" in e.Contents, appends the text up to it to sb, queues sb to logList, then clears sb and puts everything after that point back in. If the remainder holds more "\r\n" pairs, those lines stay buffered until a later chunk arrives, and even then they go out merged into one queued entry with that chunk's first line. I keep the existing first step and then loop: while sb contains "\r\n", I take sb's text, queue the part up to and including the first "\r\n", and keep the tail. I prefer this to rewriting the first step, because the first line must still be prefixed with the earlier tail held in sb. Edge cases: a chunk that ends exactly on "\r\n" leaves sb empty, and several lines in one chunk should all be queued in order. A test should feed "ab" then "c\r\nd\r\ne" and expect "abc\r\n" and "d\r\n" queued, with "e" left in sb. I update the comment so it no longer says only the first line is queued.

In btnSearchPrv_Click, findIndex starts at 0, a valid position, so the later not-found check probably can't tell a miss from a match at the start. Starting at -1 fits the usual -1 convention, though the rest of the method still needs a look. In the go-to-line code, rtbLog.Select takes a start and a length, so passing newIndex + 1 selects far too much. A length of 0 places the caret at the line start before ScrollToCaret.